Under Mono, printing from the preview does not work the way it looks. The preview's Print button does nothing, and the preview can print when it should only show pages. The print tests miss all of this because they never press the dialogs' buttons. They also accept the first new PDF they find, so a job printed twice goes unnoticed. The tests should drive the print dialog and the preview through their buttons, as a user does. They should confirm that pressing the preview's Print button closes it and that each job produces exactly one PDF.

Today `PrintedPages` takes a `DialogAnswerer` from the caller, runs the job and disposes the answerer. It then polls the PDF folder every 500 ms, up to 120 times. It takes the first new PDF and stops once that file's length is the same on two polls in a row. The answerer closes each dialog by handing it `DialogResult.OK`. The only check on the dialogs themselves is `answer.Seen.Count` being 2 in the patient-page test.

That way of answering goes around the buttons completely. A user has to press the preview's Print button, and under Mono that button has no effect. Mono also keeps the OK for the preview's next showing, where closing it would print. Separately, the print dialog leaves a printing controller on the document, and the preview then prints through it instead of drawing. Setting `DialogResult` directly would pass through all of these problems. The file polling has its own weakness: it stops at the first new file, so a duplicate job would never fail a test. The stable-length check is also only a guess that writing has finished.

So I'm replacing the answerer with a private `ButtonAnswerer` that presses buttons. It uses a 100 ms timer and looks at every modal, visible open form. On a plain dialog it searches the controls recursively for a button with the text "OK" and calls `PerformClick`. On a `PrintPreviewDialog` it first calls `Refresh` so the pages are drawn. Then it presses the first button of the preview's `ToolBar` by invoking the non-public `OnButtonClick` through reflection, because toolbar buttons have no `PerformClick`. It remembers that form as `Pressed`. If `Pressed` is still visible on a later tick, the Print button was ignored. In that case it sets `PrintButtonIgnored` and cancels the form, so the test fails on an assertion instead of hanging. `Pressed` is cleared once the form is hidden. Each call to `PrintedPages` builds its own answerer, so callers no longer pass one in. The `Seen.Count` assertion goes away.

Finding the button by the text "OK" assumes the dialog's text is in that language, which I expect holds in the test environment. For waiting, I'll run `lpstat -o` on each poll, keeping the 500 ms and 120-try bounds, and stop once its output is empty. An empty queue means every job sent has been written. After that, `Assert.Single` over the new PDFs both picks the file and rejects a second print.

The application needs matching changes, or these tests will fail under Mono. In `frmMain`, when running on Mono, I'll add a handler on the preview toolbar's `ButtonClick`. A click on the first button sets `DialogResult` to OK. A `VisibleChanged` handler resets `DialogResult` to None each time the preview is shown. Before each `ShowDialog` of the preview, in `frmMain` and in `frmPrint`, I'll also set `PrintController` to `PageImagePrintController` on Mono, so the preview draws pages instead of printing.

The tests should pin down several things. Pressing Print closes the preview (`PrintButtonIgnored` stays false). Each job produces exactly one PDF. The patient-page test's two passes print once each, which would catch a leftover OK printing again. The page counts and the marked regions stay as they are.